Batch text sent to the writer is split into separate statements at every semicolon, even when the semicolon sits inside a quoted string literal. A statement such as an insert of the value 'a;b' is cut in half and fails. Semicolons inside quoted literals should stay part of the statement, while "A;B;" still runs A then B. Separately, when writing the failure trace itself fails, the error handling should stop quietly rather than try to report again.

Today the multi-command branch calls command.CommandText.Split(';'), so any literal that contains a semicolon is split into broken pieces. Each piece then runs on the same command and transaction, and the first broken piece fails. I want a small scanner that walks the text, flips an in-quote flag on each single quote, and splits only at a semicolon seen outside quotes. A regex or more general SQL parsing would be heavier than needed. A doubled quote used as an escape, as in 'it''s;x', flips the flag twice and leaves it unchanged, so that case works. An unbalanced quote means everything after it stays in one piece and fails as SQL would anyway. Double-quoted identifiers and comments are not handled. The existing rules still apply: blank pieces, such as the tail after a trailing semicolon, are skipped, and the Contains(";") check still picks the branch. The comment describing the split needs updating.

In the trace handler, the catch around MyTrace.WriteLineError currently calls WriteFailure again. If the enclosing method is probably WriteFailure itself, a broken trace sink recurses without end, so I'll swallow the exception there with a comment. Tests should check that a literal containing a semicolon runs as one statement, that "A;B;" runs A then B, and that an escaped quote followed by a semicolon stays together.